Font choices for a dictionary's destination words get lost. After they are saved and the dictionary is made active again, the old font family and size come back. Also, after saving, the word count on the active dictionary and on its reverse copy should match the records actually written.

SetActiveDictionary loads the file and then copies properties from the DictionaryInfo entry the repository built at start. Anything saved since then, like DestFontFamily or DestFontSize, is overwritten by that stale entry. I'll have it copy from a fresh DictionaryInfo read from the file instead. The other route would be to keep the repository's list entry in sync on every save, but there are probably several places that write settings, so reading the file again is the simpler fix. SaveDictionary writes the records but never updates DictionaryInfo.WordsCount. Setting it to DictionaryRecords.Count right after WriteRecords keeps the in-memory count in step with the file.

The test should extend the existing reverse-dictionary case. It should assert that WordsCount is 3 on both the active dictionary and its ReverseDictionary. Then it should set DestFontFamily to Verdana and DestFontSize to 18, save, and call SetActiveDictionary("English->Deutsch") again. Finally it should check that the family's Source and the size survive. That needs System.Windows.Media for FontFamily in the test file.